Pressing the T21 pulse button for the interlocking side (In_S_SCI_T21) reports the wrong fault. The S_SCI close reason should read as an EIL formal telegram error, but the button signals a content telegram error. The button has to drive the formal telegram error input so that the simulator shows the right reason for closing the PDI.

Right now In_S_SCI_T21 loops over every core named SubS_LC_SR.S_SCI and binds its "outp" to the T21in_Content_Telegram_Error port. Its summary comment names that port too. So a press pulses the content-error input, when what the T21 button stands for is the formal telegram error. The likely cause is a copy-paste of the neighbouring content-error binding. The fix is to bind to T21in_Formal_Telegram_Error and update the summary to match. I'm keeping the loop, the port name "outp" and the ErrList handling as they are. If no S_SCI core exposes a formal-error port under exactly that name, BindPort will only report it through ErrList and won't stop the loop. I should check the port name against the core's declaration.

I also need to look at whether another button is meant to drive the content-error port, so that input doesn't end up with no button at all. A test should connect the PDI, press the S_SCI T21 button, and assert that the S_SCI close reason (Out_S_SCI_DD601) reads "EIL Formal Telegram Error". The new PDI rejection tests do the same thing for In_S_SCI_T211.